The channel mirror modes in this Paint.NET effect compute the mirrored pixel from the selection's right or bottom edge only. That is correct only when the selection starts at the image origin. With any offset selection, the mirrored read lands in the wrong place, possibly outside the selection or the image. Mirroring should reflect each channel within the selection itself, wherever the selection sits.

Right now, when Amount1, Amount2 or Amount3 is 2, the swapped channel is read from src at column selection.Right-x-1. When one of them is 3, it is read from row selection.Bottom-y-1. This formula assumes the selection's left or top edge is zero. Say the selection has Left 20 and Right 100. For x = 20 the read is column 79, not 99, and for x = 90 it is column 9, which is outside the selection. Reads can also go outside the selection, to the left of Left, whenever x is greater than Right-Left-1. The fix is to reflect around the selection's own span. I use Left+Right-x-1 horizontally and Top+Bottom-y-1 vertically. Then x = Left maps to Right-1 and x = Right-1 maps to Left, so every read stays inside the selection. When Left and Top are zero the results do not change.

I also update the inline comments so the worked examples state the Left/Top zero assumption they rely on. Reading from src rather than dst stays as it is, so mirroring still never sees pixels written in this pass. A test should use a selection offset from the origin and check two things. In mode 2 the first column of the selection takes the channel from its last column, and mode 3 does the same for rows. No read should go outside the selection.